The reward item's text-update code for total XP, cash and points is cluttered with explicit casts, to object for the XP format argument and to float for the cash and points values, that add nothing. I want it cleaned up so it is easier to read, with exactly the same text shown on screen.

Right now the XP label is built with string.Format, and the result of TextUtils.XP is cast to object first. The cash and points labels call SetText with the int fields TotalCash and TotalPoints cast to float, negating TotalCash for the "-${0}" branch. None of these casts changes anything. string.Format already accepts any argument as object. An int passed where SetText expects a float converts implicitly to the same value the explicit cast produces, so the compiler probably picks the same overload. I drop the casts and keep the call shape, the format strings and the sign branch as they are, rather than rewriting the formatting. That keeps this a pure readability change.

The thing to confirm is overload resolution. If SetText has any overload taking an int or a generic argument, removing the cast could send the call somewhere else, so that still needs a look. A check should pin down that positive and negative cash, points, and XP render the same text as before.